When a rider's cash point is charged from the deposit dialog, the rider's balance goes up, but nothing checks that the paying agency (본사) is debited by the same amount. Both sides of the charge should be verified: the rider gains the deposit and the paying agency's cash shown in the dialog drops by it. Otherwise money could appear out of nowhere without any test noticing.

Today the test picks driver 201, enters 10000 in ctr_tbx_deposit_amount, and reads the rider's balance from ctr_tbx_driver_cash_amount. It clicks ctr_btn_save and checks the recorded ccp_DriverCashPoint_Charge4 call for the driver id, base company 1 and the amount. It then checks that the reloaded rider balance is up by 10000. The agency side is never looked at, so a charge that credits the rider without debiting the base company would still pass. The dialog shows the agency's cash in ctr_tbx_base_company_cash_amount, so I read that the same way as the rider balance, with a second lambda that goes through the UI thread and EditValue.

Both values have to be captured before the save, and both re-read afterwards. The test should pin down exact symmetry: agency minus 10000 and rider plus 10000. I still need to check that the dialog reloads the agency figure after saving. If it only refreshes the rider, the fake backend or the dialog's reload path probably needs to change too. The assertion may also need a waitFor if that refresh happens asynchronously.